Two faults show up on the server dashboard. The first is the "please wait" progress dialog, which sometimes stays open after a short job has finished. It happens when the console's thread is busy, such as when a dashboard first appears, and then the user has to close it or wait for another job. The second is a panel that is collapsed and then expanded again: its list comes back at the wrong height. The services list is one example. The dialog should always close when its queue empties, and an expanded panel's contents should be laid out at full height again. Both should be covered by tests.

In the job handler, a task brings up the progress dialog by handing ShowProgressDialog to the owner's thread, and that call runs ShowDialog on the form. Closing works differently. When the poller finds the queue empty, it sets m_Progress.DialogResult = DialogResult.OK directly from its own thread and then clears m_Progress. When it stops, it sets DialogResult the same way but does not clear m_Progress. If that assignment lands while the console thread is still busy, or during the startup of ShowDialog, the close is lost and the modal dialog stays open. The guard "args == m_Progress" only protects a form that was cleared before the show began. It cannot help once the show is already under way.

My fix is to send the close along the same path the show took. I'll add a CloseProgressForm helper. It takes the form out of m_Progress and clears the field, and if m_ProgrOwner is an ISynchronizeInvoke it calls BeginInvoke with a CloseProgressDialog that sets DialogResult. Because both the show and the close are queued on the owner's thread, the close runs only after the ShowProgressDialog call queued before it. Without a usable owner nothing was shown on another thread, so setting DialogResult directly stays correct. Both existing close sites will call the helper. ShowProgressDialog also has to stop reading m_Progress after its check and use its own argument, because the poller may clear the field at any moment. Timing tweaks or retries would only make the race narrower, not remove it.

The panel fault has a different cause. ItemsSizeChanged fires while a panel is collapsed, so the content gets laid out at the collapsed height. In the Events, Services and Settings expand handlers, I'll call the matching Reposition…CollapsiblePanelContent method before reloading. The inline comments will say why.

For tests, the dialog test builds a JobHandler on the console thread with the snap-in as its owner. Over 40 rounds it adds a task, keeps the console thread busy until m_Progress exists, and then sleeps a little longer each round (80 ms plus the round number) so the poller's tick falls at varying points around ShowDialog. Each round it waits until the done callback has fired once more and no FormProgress is visible. The panel test records the services list's height, collapses and expands the panel through its methods, and waits for the animation timer to stop each time. It then asserts that the height matches the starting value and that the list still has items.